When the X and Y scale inputs are locked to keep their proportion, an error while one value is being written into the other leaves the suppression flag stuck. After that, editing either field no longer updates its partner. Linking should keep working after such a failure.

In the scaleX and scaleY change handlers, when the proportional link is active, the code sets m_bIgnore to 1. It then computes num times the source value and writes the result into the other numeric control, and only afterwards resets m_bIgnore to 0. Writing to a numeric control's Value can throw, for instance when the scaled number falls outside that control's allowed range. If it throws, the reset never runs. From then on the partner handler treats every change as one it should ignore, and linking stays silently broken until the form is recreated.

I'll wrap the read, multiply and assign in try/finally so the flag is always cleared. I'm not swallowing the exception or clamping the value. That would change behaviour and hide the error, and I only want the guard restored. Both handlers need the same treatment. A test should force the assignment to throw, then confirm that a later edit still propagates to the other field.